Reading the alert shortcut properties GreenAlertValue, RedAlertValue, GreenAlertColor and RedAlertColor on a board item can throw a NullReferenceException when no first alert has been set yet. This happens, for example, on a freshly created item or when a binding or property grid reads them before the alert is assigned. Setting the two colour properties fails the same way. These properties should always work, falling back to the default alert configuration when none exists, so that UI code and bindings can use them safely at any point in the object's life.

Right now all four shortcut properties read straight through the backing field m_FirstAlert. That covers the green and red threshold values and the green and red brushes. The two value setters already guard against a missing alert: they assign AlertUtils.GetDefaultValues() to m_FirstAlert when it is null before writing. Their getters do no such check, and neither the getters nor the setters of the two colour properties check at all. Whenever m_FirstAlert is still null, any read of these properties, or a write to GreenAlertColor or RedAlertColor, dereferences null and throws. These properties are marked XmlIgnore and hidden from designer serialization, but WPF bindings or other UI code can still read them early, probably before the alert has been deserialized or assigned.

The class already exposes a FirstAlert property over that field. I expect it to supply a default alert when the field is null, but I still need to look at its getter to confirm it initialises lazily and does not just return the field. If it does, the smallest fix is to route these accessors through FirstAlert instead of m_FirstAlert. I could copy the explicit null check from the value setters into every getter and colour setter, but that spreads the same defaulting logic across many one-line accessors. The property is the natural single place for that decision. I will leave the value setters' existing null check and their writes through m_FirstAlert as they are, since they already handle the null case.

One edge case matters. If FirstAlert's getter raises its own change notification or has other side effects when it creates the default, a plain read of GreenAlertValue could now trigger that. I should check that this is acceptable during binding. The deeper parts of the chain, ValueWrapper, BrushWrapper and the nested ValueWrapper, are still assumed to be non-null in whatever GetDefaultValues returns, so I should confirm that it builds the full nested structure. No other file should need to change.

A test should create an item without assigning a first alert and read all four properties without an exception. The results should match what AlertUtils.GetDefaultValues() provides. The test should also set GreenAlertColor and RedAlertColor on such an item, and check that the brushes stick and the matching property-changed notifications fire. A second check should confirm that an item with an explicitly assigned alert still reports that alert's values rather than the defaults.